FSFileQueue.Dequeue waits and retries while the file at the head of the queue is not ready. For that whole wait it keeps other threads out, so an Enqueue from another thread stalls until Dequeue gives up. Dequeue also changes the queue while holding only a shared (reader) lock. Producers should be able to add files while a consumer waits, and concurrent access should not corrupt the queue.

Today Dequeue takes `readerWriterLock` as a reader, even though it removes items. A concurrent Find or another Dequeue can therefore run alongside that change. Dequeue also holds the lock across its `Thread.Sleep(300)` retry loop, so an Enqueue that needs the writer lock is blocked for the full wait. I will make Dequeue take the writer lock, using the same `readerTimeOut`. Around the sleep I will call ReleaseLock and then RestoreLock with the cookie, so the wait happens without the lock. An upgrade from reader to writer would fix the mutation but would still hold the lock while sleeping, so it does not help Enqueue. The finally block must release the writer lock, and the trace message should name the writer lock. After RestoreLock the queue may have changed, so the loop has to keep working on the live queue.

In the tests, a new case loads six missing files and starts a consumer calling Dequeue. While it waits, the test enqueues a real file, joins the consumer and expects `Count` to be 7. I still need to confirm why Dequeue leaves the count at 7. The existing Find test spins against 20,000 enqueues, which is probably too loose under the new locking. I will make it deterministic instead: 100 items, a slow Find predicate, one delayed Enqueue of "y" from another thread, a null result asserted, and then a join.